The building scripts are cluttered with pointless temporaries. These include locals that only copy a field or a constant before use, and dummy booleans compared against for no reason. Examples are an `int angle` copy of `_angle3D`, a `zorder` of -10, `boom`/`d` flags, and unused `a` locals. They make the rotation, positioning and animation code harder to read. The clutter should go while behaviour stays exactly the same.

In BuildingComponent, the rotation code in two places copies `_angle3D` into a local int and then assigns it to `euler.y`. The UI position getter builds a zero vector, overwrites it and returns it. The message positioning stores -10 in `zorder` only to set `messagePos.z`. None of these locals adds meaning, so I can use `_angle3D`, -10 and the bounds expression directly. The value type is int in both cases, so the implicit widening to float is the same as before.

The same pattern appears in sibling scripts, and it is worth cleaning up together. Pump has a `b = 0` for the z angle. TillianHouse and Sluice have chained assignments into an unused `a`. DropResBuilding compares `show != d` with `d` always true, which is just `!show`. BuildingsController does the same with `boom`. `SlowBulk` sets `slowAnim=boom`, which becomes `true`. I have to rewrite the boolean comparisons carefully. `x != true` equals `!x`, so the ternaries pick the same branches. There is no new logic. A check should confirm that rotation, message z-order, the fade and cutoff directions, and the bulk timer scaler (5 when not slow, 2 when slow) stay as they are.